Across the project, numeric code is cluttered with explicit `(double)` casts on literals and on values that are already floating point. Examples are `(double)1000` and `(double)50` in the ceiling-height and view-range code. These casts add noise and make the millimetre arithmetic harder to read. I want them gone wherever the arithmetic already promotes to double, and the results must stay the same. The dialog's 2.80 m must still become 2800 mm, and the cut, top, bottom and depth offsets must still land 50 mm above or below their reference heights.

In this routine, `ped_mm` is computed as `PIC.str_to_num(gvp.m_val01) * (double)1000`. The four view-range offsets are then built from `ped_mm + (double)50` and `alti_mm - (double)50` and passed to `PIC.mm_to_unit_int`. Elsewhere, `str_to_num` results feed a `List<double>`, so it probably returns double. That makes the cast on 1000 redundant, because the integer literal is promoted by the multiplication anyway. I want to drop these casts so the arithmetic reads as plain millimetre math, in line with the same tidy-up in the other files.

The one real risk is an operand that is not actually double. `ped_mm` is assigned from a double product, so `ped_mm + 50` stays double. I still need to check how `alti_mm` is declared. If it turns out to be an integer type, `alti_mm - 50` would become integer arithmetic. It could then also pick a different `mm_to_unit_int` overload, if one exists for int. In that case I would keep a cast there, or make the literal `50.0`, rather than change behaviour. I prefer bare integer literals over rewriting them as `1000.0` and `50.0` only where a double operand already guarantees promotion. Multiplying by 1000 in double has no overflow concern.

Nothing else in this method needs to change. The comments already describe the values in plain millimetres and stay accurate. A test should check three things: that 2.80 from the dialog yields 2800 mm, that the cut and top planes get the offset for 2850 mm, and that with `alti_mm` of 0 the bottom and depth planes get the offset for −50 mm.